The gameplay manager's story-mode checks compare the scene type against a story member that doesn't match the scene-type enumeration the rest of the game uses. Other scripts refer to the same mode by several different names. Because of this mismatch, the project probably fails to build, and story-only behaviour can't be relied on. That behaviour covers mission progress checks, stage 2–5 instruction animations, the AppsFlyer story logging, and the per-item usage counters. Every story-only branch in this manager should test the one story member the enum defines, so mission levels behave correctly again.

Many methods in this manager are gated on TypeOfScene being the story scene type. Examples are the start-of-game setup, the end-of-game save, the score, star, skull, treasure, ice-cube and wooden incrementers, and CheckStretch, CheckRestrict, CheckPower and CheckSlow. Inside those gates the code runs mission completion checks, counts item uses against StageManager.Instance.StageIndex, and triggers the per-stage instruction animations for stages 2 to 5. All of them compare against SceneType.Story. The neighbouring scripts use a mix of names for this mode: SceneType.StoryMode, SceneType.MissionMode, TypeOfScene.MISSION, TypeOfScene.Original and SceneType.NormalMode. That strongly suggests the enum was renamed and the call sites drifted. The story member I'll compare against everywhere is SceneType.StoriesMode. I still need to open the enum definition to confirm that is the member it actually declares.

The cause is purely a naming mismatch, so the fix is to make every story gate here compare against SceneType.StoriesMode. I could add an alias member named Story to the enum so the old comparisons keep compiling. I'm rejecting that. A second name for the same value would add to the current mess of StoryMode, MissionMode and Story. I'll also keep the enum comparison rather than switching to a string or scene-name check, since the enum is what GamePlayManager.Instance.TypeOfScene already exposes to the other scripts.

Several edge cases need care so the rename doesn't change behaviour. IncrementIceCube and IncrementSwooden only add to their counters inside the story gate, so outside story mode those counters stay untouched. I'm keeping that. Score, star, skull and treasure always update their totals and UI text, and only the mission checks are gated, which stays the same. The comment about a Skull goal with Amount 0 describes a quirk where CheckSkullComplete marks completion and CheckAllMissionComplete then clears it. I'm not touching that logic here. The four item-check methods increment their use counters only in story mode, and that also stays as it is.

This can't land alone. Every other script that reads TypeOfScene has to use the same member, or the build still fails. That includes Background, SkullCaution, GamePlayUIManager, ClaimManager, PlayerRotator, ScreenTransition, ItemsManager, ConnectorCollision and ShowGameOver, plus any others that reference the enum. GamePlayUIManager also compares missions against Mission.Action.ScoreReached, which has to match the mission action naming the project now uses. Once it compiles, I should grep for any leftover old names.

A test should pin down the gate itself. With TypeOfScene set to the story member, IncrementScore, IncrementStar and IncrementTreasure should run the mission checks. Ice-cube and wooden increments should change their counters, and CheckStretch and the other item checks should bump their use counts. With any other scene type, the totals and UI still update, but mission state and the ice, wooden and item-use counters don't change. The instruction-animation trigger for stages 2 through 5 should also fire only in story mode.